The Options menu isn't usable straight after its scene loads. Button presses, the back handler and the online lock on back/help only take effect after a later step, so anything that reaches the menu in its first frame (a quick player or a scripted test) is missed. Opening Options and going back, or toggling music, sound, fullscreen or help right away, should behave correctly whether the menu was opened from the title or from the map.

Today all of MNU_Options' setup lives in Start: ManageResolution, the credits end delegate, hiding the multi-click box group, disabling m_BackBtn and m_HelpBtn for online games, UpdateInfo, and registering OnBackButton on GameSingleton.Instance.OnBackPressed. Start runs later than Awake, so input that arrives as soon as the scene loads finds the back handler and the online lock not yet in place. MNU_Settings gets the same treatment, moving its setup to Awake so its buttons work from the first frame, and Options should match. I'll move that setup to Awake. I'm also dropping the null check on m_Credits. That means every Options scene, including the one the tests build, has to assign it, and I still need to check that.

One piece should not move. The client's SendServeurImReady call through m_NetOpt stays in Start, guarded by both m_bIsOnlineGame and m_bClientGame. Sending the ready message from Awake could run before the other objects in the scene have finished their own Awake. The NetworkOptInterface and its link back to the menu are probably among them. Deferring only that message keeps the online handshake ordering intact, while the buttons stay locked from Awake until InitNetInfos. Tests should check that Options opened from the title saves the music, sfx, fullscreen and help choices and returns to Title, and that Options opened from the map returns to Map when back is pressed on the first frame.